Several local variables across the tournament management code have misleading names. Examples are a loop variable `me` holding player stats, `season` holding a month or a ranking value, `el` for a task list, and `uident_row` for what is really a result column. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the view model's season filter, the loop over `SelectedItemCboPlayer.Stats` names its element `me`, which says nothing about what it holds. The lambda inside the `Where` already calls the same item `ps`, so I reuse `ps` for the loop variable as well. This is legal in C# because the lambda parameter's scope ends with the lambda. Only the name changes. The filter still keeps stats whose `Season` contains any keyword, assigns the result back to `Stats`, and raises `OnPropertyChanged`.

The same kind of cleanup applies elsewhere in the same pass. The startup task list `el` becomes `tasks`. In the global-data loaders, the copy-pasted `season` becomes `month`, `tournamentType` and `points` to match the columns read. In the Excel import, `templatePath` becomes `filepath`, and `uident_row` becomes `result_column`, including the named tuple element returned by `GetWorksheet`. That value is used as a column index in `ws.Cells[offset, …]`. Every use of it must be renamed together or the build breaks. The existing tests only need to keep passing.